The System View tree in the FBlock Monitor can show a stale device list. If the device list changes while another tab is in front, switching back to the System tab still shows the old devices until the next change. The tree should be current as soon as the tab is shown.

SystemView_OnDeviceListChanged rebuilds the tree only when mTabControl.SelectedTab is mSystemTab. Its own comment admits the flaw: switching to the tab never rebuilds, so a change that arrives while another tab is selected is lost until the next device-list event. mTabControl_Selected already has a branch for e.TabPageIndex == 0. I take that to be the System tab, since the test treats index 0 as the tab where the tree is read, but that is worth confirming. The simplest fix is to call SystemView_Update at the top of that branch, before the DisplayMode handling. I'd rather not rebuild on every change regardless of the visible tab. That would mean costly work on a hidden control, and the existing guard looks deliberate.

I'll update the comment in the handler to say the rebuild happens when the tab is shown again. Rebuilding on every switch to that tab costs little and avoids tracking a dirty flag. The test should remove inactive devices, select the other tab, trigger a device-list change there (the central registry get), check that the request went out, switch back to index 0, and assert the node count of SystemView.